Persisting plugin data in the drawing's named objects dictionary is unreliable when triggered from the palettes and view models rather than a command. This covers saving and loading labels, drawing settings, shaft attribute settings and network polylines, deleting a network, and axis selection. These should work no matter where they are called from, so user data is not lost or left half-written.

Every Save and Load here opens its work with doc.StartTransaction() and no argument, then reads or rewrites a DBDictionary through GetDbDictionary. A StartTransaction() call with no argument also appears in the other label stores, the settings stores, SewageNetworkNod.DeleteNetwork and AxisSelectionModel. Several of these are reached from UI code such as view models, not from a registered command. My reading is that the transaction wrapper's boolean overload takes the document lock that this code path needs, but I still need to check what the flag does in TransactionWrapper. I prefer switching every call site to that overload over adding locks in each caller. There are many callers, and the stores are where the dictionary is touched.

Load needs it too, because GetDbDictionary may create the dictionary when it is missing. I should confirm that.

ClearDictionary removes entries from a dictionary that may only be open for read, so it has to upgrade the open first. I need to check whether any caller already passes it open for write.

A test should call Save and Load from a non-command context and confirm no exception and a correct round trip. It should also confirm that DeleteNetwork and ClearDictionary leave the dictionaries as expected.